The command that switches the USB link back to the STM32 core is written out twice. It appears once at the end of the IMU calibration routine and once in CMD_ID_REQ_SET_USB_MODE_STM32. I want one shared definition so the two paths cannot drift apart if the command or its success check changes.

Right now two places build the same expression by hand. The calibration lambda runs Confirm with CMD_CALIB_ACC and CMD_CALIB_GYRO, then returns the result of Maxima with MAXIMA_CMD.CMD_ID_REQ_SET_USB_MODE and (byte)USB_MODE.USB_MODE_STM32, tested against null. CMD_ID_REQ_SET_USB_MODE_STM32 passes a lambda with the same expression to Run. If someone later changes the mode byte or the success test in only one spot, calibration and the explicit switch would behave differently.

I'll move the expression into a private bool method and call it from both places. Since the method matches Run's delegate shape, I can pass the method group directly instead of wrapping it in a lambda, which is probably the delegate type Run expects. The behaviour doesn't change: both paths still return true exactly when Maxima returns non-null. A test should check that calibration and the standalone command send the same Maxima request and report the same result for a null reply and for a non-null reply.